Opening a lecture from the viewing history misbehaves in two ways. If the user has more than one matching subscription document, a separate player window opens for each one instead of a single player. If anything goes wrong while loading, nothing happens and the user gets no feedback at all. The user should get exactly one player, or a visible error message telling them to try again later.

When a history entry is selected, the handler splits `selectedHistory.lectureId` on '|' and uses the second part as the Lectures document id. It then queries the subscription collection and loops over every matching document. Inside that loop it builds a player, calls `playUi.Show(player)` and brings it to the front. Because the loop has no exit, each match produces its own player window. The whole block sits in a try whose catch is empty, so any failure disappears silently. That covers an id with no '|' that throws on the index, a Firestore error, or a failed conversion.

The smallest fix is a `break` right after `player.BringToFront()`, so only the first match opens a player. I keep the foreach rather than rewriting it around `snapshot.Documents` indexing, because the per-document setup inside stays the same. In the catch I call `MessageBox.Show(ex.Message, "Try again Later")`. The comments describing both behaviours need to change with the code. To test it, a history entry with two matching subscriptions should open one player, and an id without '|' should bring up a message box.